The null-check helpers in ShapeExtensions are named CheckNullJq and CheckNullJQ. The two names differ only by letter case and say nothing about which source type each one guards. Callers like MirrorSelection and MirrorGroup are easy to misread or to wire to the wrong overload. The helpers should get descriptive names that show whether they check a level source or a position source.

Right now ShapeExtensions has two extension methods whose names differ only in case. CheckNullJq takes an IPositionSource and CheckNullJQ takes an ILevelSource. Both take a detail string and a CallerMemberName argument and return true when the source is null. In this file, MirrorSelection calls CheckNullJQ on an ILevelSource and MirrorGroup calls CheckNullJq on an IPositionSource. Nothing in the call shows that the case difference carries meaning. I'm renaming them to CheckNullLevel and CheckNullPosition so each name states the type it guards. I'm keeping two separate methods rather than merging them into one overloaded name, because distinct names make the intent explicit at each call site.

The rename has to reach every caller, and that includes the section-construction code: CreateRectangularCrossSection and CreateSectionFromShape. The nearby magnitude helpers (GetMagnitudeOfMq/MV/MY) and ReportUnsupportedPa get the same treatment. The bodies stay as they are, so behaviour should not change. A test only needs to confirm that passing null to MirrorSelection and MirrorGroup still returns null.